Several local variables across the RoleplayNPCs code have names that misdescribe what they hold. In the global-key cleanup loop, the day parsed from each key is called `age`, which reads like an elapsed duration. Rename these locals so they say what they contain, with no change in behaviour, because the misleading names make the logic harder to review.

The cleanup loop goes over global keys that start with `Prefix`. It parses the number between the prefix and the next underscore into a local named `age`. If that value is below `day` and fewer than 32 stale keys have been removed, it removes the key; otherwise it counts the key as current. At 512 or more current keys it returns false. The value is the day the key was written for, not an age, so `age < day` reads as if durations were being compared with a date. Renaming it `keyDay` makes the stale test read plainly: the key belongs to an earlier day.

I am only renaming. The parse, the 32-key removal cap and the 512 limit stay exactly as they are. The same pass renames other misleading locals: `removalError` to `removalMessage`, `a`/`b` to `start`/`end`, `revision` to `stockData`, `lookupFailsafe` to `template`, and `from`/`moved` to `residentMoved`/`playerMoved`. Because nothing behaves differently, existing tests should pass unchanged. A quick check that stale-key pruning still removes keys for earlier days is enough.